The motion setup for the Battle, Skill and Raid categories takes its action counts from standalone maximum constants on each motion class. Those counts should come from each category's motion ID definition instead, so loading walks exactly the defined actions.

For the Battle, Skill and Raid categories, the code picks a prefix ("b", "s" or "r"), the category's actTbl, and actMax from Resource.Motion.Battle.Max_e, Skill.Max_e or Raid.Max_e. Any other category falls to the default branch, which yields null, and I leave that branch alone. The motion classes now define their actions in an ID enum that ends with a count sentinel. A separate Max_e can drift from that enum, or may no longer exist at all. So I read actMax from Battle.ID.IdMax_e, Skill.ID.IdMax_e and Raid.ID.IdMax_e, cast to int because actMax is an integer count.

I could use actTbl's length instead. But callers probably index motions by the ID enum, so the enum's terminator should be the authority. Other users of the old Max_e constants still need a look. A test should check, for each of the three categories, that actMax equals the actTbl length. It should also check that no lookup runs past the end of the table.